Across the FenteLor table classes, the key-initialisation and table-definition methods put a value in a throwaway local, then assign or return it on the next line. This adds noise and style that varies from class to class. Tidy it so each class reads the same. Behaviour must not change.

In the rsmodification class, the key-setting block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RSModNum. It stores the result in a local named maxnum and then copies it into this.rsmodnum. The table-definition method builds a TableDefinition for "rsmodification" into a local named tableDef and returns that local. Neither local is used for anything else. The sibling classes follow the same pattern with different names: maxKey, key, val, maxNumKey, tableDef, declared with var or an explicit type. This is only a style issue. I will assign the generator result straight to the field and return the new TableDefinition directly.

I am not reworking the key generation or the index setup. Nothing about the guard condition, arguments, index definitions or comments changes. The same sweep applies to fcmrisk, fcmclosesection, fcmreminder, secquestion, secretprops, secprincipal, chtitemtyperules, hl7message, fcmcloseevent and hl7eventlog. Existing tests should pass unchanged. At most, a test can confirm that the table definition's name and columns still match and that the key is assigned when it starts at zero.